Several local variables in the holiday-table handling of the main dialog have misleading names, which makes the code hard to follow. The event number read from a row is called `events`. The two times read from the start column are called `holidayEntire` and `holidayStatDatePart`, even though they hold a starting time and an ending time. The drop-down menu for creating a new program is called `contextMenuStrip1`. These should be renamed to say what they hold, with no change in behaviour, in line with the same kind of cleanup being done elsewhere in the tool.

The holiday-table code reads an event number from the eventIndex cell. If that cell is null, which marks the ending row of a pair, it takes the number from the row above. This number is then used, minus one, as an index into eventMng.holidayEvents and in the EventRemove call. It lives in a variable called `events`, which reads like a collection rather than a one-based event number. The same pattern appears in the cell-click handler that calls ChannelCheckBoxShow. I want both to say `eventNumber`, matching the name I'm giving the equivalent variable in the channel checkbox handler in another file, where it is currently `checkForRowNumber`.

The two DateTime locals are worse. `holidayEntire` receives the start column's value on a starting row and later supplies startingHour and startingMinute. `holidayStatDatePart` receives the same column's value on an ending row and supplies endingHour and endingMinute. Neither name says that, and "Stat" looks like a typo. I'll call them `startTime` and `endTime`. Both still begin as January 1 of the current year at midnight, and each is only read in the branch that matches how it was set, so the rename changes nothing.

In the load handler, `contextMenuStrip1` is the designer-style default name. In fact it is the ContextMenuStrip built as the DropDown of createNewMenuItem, holding the on/off, pulse and cycle entries. `newModeMenu` describes it. I'm keeping the local-variable approach rather than promoting it to a field. The menu is only attached to createNewMenuItem, so a field would widen its scope for no reason and go beyond a rename.

I'm deliberately not touching the logic, even where it is fragile. The ending-row lookup still indexes `row - 1` or `e.RowIndex - 1`. The channel is still parsed from the second word of the tab text. The `eventNumber - 1` arithmetic stays exactly as it is. The aim is readability with identical behaviour. Mixing in fixes would make the change harder to review and could alter how the table reacts to edits.

The remaining work is to make sure every use of each renamed local changes with it. For `events` and `eventNumber` in the edit handler, that means the holidayEvents index, the EventRemove call, and the start/end hour assignments that depend on `startTime` and `endTime`. Each one is a method-local, so the compiler will flag any I miss. Since they are locals, nothing outside their methods can refer to them. The parallel renames in the other files follow the same rule. Tab-text building gets `channelKey` and `tabText`, the XML loader gets `notXmlFile` and `priorityIndex`, and the icon loops get `iconEntry`. Each is confined to its own method and has no effect on saved files or on what the user sees.

For testing, the useful check is that behaviour is unchanged. Editing a starting row's time should update startingHour and startingMinute of the right holiday event. Editing the ending row should update endingHour and endingMinute of the event from the row above. Clicking an ending row should show the channels of the event above. The new-program drop-down should still list on/off, pulse and cycle, and each should still fire its handler. The existing holiday-table tests, if any, should pass unchanged.